A download that arrives with a different MD5 from the one the caller expects still looks like a normal download: nothing reports the mismatch, and the bad bytes may stay on disk where later runs could use them. A mismatched digest should end the download observable in an error, not in completion, and no file should remain at the target path. A corrupt asset then fails clearly instead of being quietly kept.

`DownloadDataAsync` already takes the target path, a buffer and an expected MD5 string. I still need to check what happens to that digest today. Probably the data is written to the path and the stream completes whatever the hash turns out to be. I want a mismatch to surface as an `InvalidDataException` through `OnError`. That type says "the bytes are wrong" more exactly than a general exception, and callers can tell it apart from network failures. I also want any file already written at that path deleted before the error goes out. If the file is left behind, a later check for an existing file could treat corrupt data as a valid cache. Completion must not fire as well as the error.

The test has to pin down all of that. It asks the test `Server` for "assets/version.txt" and gives an all-zero digest, so the real content cannot match. The target is a temp file with a GUID in its name. The test then asserts that no unexpected exception was thrown, that the observable did not complete, that the error is an `InvalidDataException`, and that the file does not exist. The main-thread scheduler's work only runs from a thread outside the pool. So the request and the pump run on a thread I create myself, calling `EngineHost.RunFor(0.05f)` up to 100 times until an error or completion arrives. Exceptions on that thread are caught, so they fail the test instead of getting lost.